The test comments in StartTests open with bookkeeping tags like "Job 1:", "Job 15:", "Job 20:" or "Rule:". These point to a numbering scheme that means nothing to someone reading the tests now. I'd like each comment to describe only the behaviour its test pins down, in plain words, so the suite reads cleanly. The same cleanup is going on across the other test classes so the style stays the same throughout.

Each [Fact] in StartTests sits under a one-line comment that summarises what it checks. Examples are saved prefs loading into the map and coins, settings toggles and the EN/ES/PT language switch, Escape handling, PanelTop counting points up, and Lang.SetLanguageByString. Most of these comments start with "Job N:" or "Rule:". The first one even reads "Job 1, through the real host process". Those prefixes carry no meaning inside the code. They look like leftovers from some outside numbering, and a reader can't follow them anywhere. I'll drop the prefix and keep the description. Where the sentence then starts mid-phrase, I'll capitalise it, for example "Through the real host process: …" and "Settings from the map are saved; …".

I'm not rewording the descriptions themselves, because they already state the behaviour accurately. Writing them from scratch would risk drifting from what the asserts check. This is comment-only, so test behaviour is unchanged and there is nothing new to pin down. The suite should pass exactly as before. EventsTests gets the same treatment in this pass, and there I'm also renaming its "t4.*" Messenger event names to "test.*". That name was the same kind of opaque label. Other test files probably need the same sweep, so I'll grep for "Job " and "Rule:" across the tests to catch the rest.